Several test classes each define their own private copy of the same sign-in helper. The hospital import tests, the care calendar tests and at least one other class all do this. Each copy logs a user in through the business layer, sets English, Egypt and the onboarding as seen, and returns the user ID. The copies differ only in small details, such as whether a fresh user is created and which first and second name it gets. The duplication makes the setup drift between classes. Sign-in should live in one place that every test class shares, and it should still support a fresh user with chosen names.

Right now HospitalImportTests has its own parameterless SignIn. It adds a new Account with a random email, the password "Demo@1234" and FirstName "New" to Backend.Store.Users. It then calls LogIn and sets ApplicationProperties.Language, Location and OnboardingShown. CareCalendarTests does the same but names the user "Mona" "Ali". Another class has a variant that takes an optional email: if the email is null it makes a fresh user, and otherwise it signs in the email given, by default the demo account. These are three copies of one routine, and only the names and the null-email branch differ.

The variant that takes an email is the most general, so I will lift it into the shared base class next to LogIn and make it protected. I will add optional firstName and secondName parameters, defaulting to "New" and none. That lets each current caller keep its exact behaviour. The email default stays "demo@example.com", so callers that want the seeded demo user still get it. A fresh user needs an explicit null. That means HospitalImportTests calls SignIn(null), and CareCalendarTests calls SignIn(null, "Mona", "Ali") in OnAddReminder and in each test that builds a Reminder. I considered making the fresh user the default, but that would silently change what the existing SignIn() callers in the other class get.

The base class probably needs the cache namespace import and has to refer to Account through Server. A short name may clash or may not resolve there, so that is worth checking. I also need to check whether LogIn stays static: SignIn itself has to be an instance method because it reads Backend. There is no behaviour to pin down beyond the current tests, which should still pass unchanged. In particular, the care calendar tests still depend on the user being named Mona Ali wherever names show on screen.